The intro coroutine and the out-of-cards handler in GameManager are hard to follow because their locals and parameters have meaningless names. The summoner names are held in `_t` and `_tl`, the animator controller paths in `a1Controller` and `a2Controller`, and `SummonerHasNoCards` takes a bare `int i`. Someone reading this code cannot tell which side each value belongs to, or what the integer means, without tracing every use. The wanted outcome is that each of these says plainly what it holds. Runtime behaviour must stay exactly the same.

In `startGameWithIntro_CR` the right-hand summoner name is worked out in one of three branches. In online mode it is the first other Photon player's name, upper-cased. In training it is the literal "TRAINING". Otherwise it is the enemy username from the match info. Each branch stores the name in a local called `_t` and copies it into both `summonerRightName.text` and `rightN`. Just after that, the local player's name goes into `_tl` and is copied into `summonerLeftName.text` and `leftN`. Further down, the resource paths for the two animator override controllers are built into `a1Controller` and `a2Controller` before being passed to `Resources.Load`. None of these names tells the reader that `_t` is the opponent, `_tl` is the player, or that "1" and "2" mean left and right.

Nothing is broken. The need is readability. The left/right convention runs through the whole method: `leftSummoner`, `rightSummonerElement`, `summonerLeftCoppe` and so on. So I want each local to follow that convention or say whose name it is. I'll use `enemyName` and `playerName` for the display names, because the source values are an enemy username and the selected summoner's `nomePlayer`. I'll use `leftController` and `rightController` for the controller paths, because they sit beside `leftSummoner` and `rightSummoner`. I considered pulling the repeated three-branch assignment into a helper. That would change structure, not just names, and I'd rather keep this a pure rename.

`SummonerHasNoCards(int i)` is the other unclear spot. When `i == 1` the code logs that there are no cards, shows the "no enemy more card" notification, and calls `rightSS.BeAttacked(int.MaxValue)`. In that case the right side is finished off, so the value identifies which side comes out on top. I'll rename the parameter to `winner`. The comparison against 1 and the rest of the body stay as they are; only the identifier changes.

Scoping needs some care. The three `enemyName` declarations each live in their own `if`/`else` block, so they don't collide with each other. `playerName` is declared afterwards at method scope, which is fine as long as no outer-scope local of the same name exists. I still need to check that GameManager has no fields or properties called `enemyName`, `playerName`, `leftController` or `rightController`. A local with one of those names would silently shadow the member inside this coroutine. `var` stays on the controller locals, so their type is still inferred as string.

Renaming a public method's parameter doesn't affect callers that pass the argument by position. A caller using a named argument (`i: 1`) would stop compiling, though, so I should search for call sites of `SummonerHasNoCards` across the project. If it is reached through an RPC or `SendMessage`, dispatch goes by method name and argument position, so the rename shouldn't matter there. The Italian comments and debug strings stay untouched.

For verification, the project must compile cleanly. After that, each intro path should still show the same texts: an online match shows the opponent's upper-cased name, a training match shows "TRAINING" with "-" for trophies, and an offline match shows the enemy username and trophy count. The left side should show the selected summoner's player name. Both summoners should still load their override controllers. Calling `SummonerHasNoCards` with 1 should still show the notification and defeat the right summoner.